The list collection used across the storage and transfer classes exposes its element count and indexed access only through the cryptic members w() and U(i). Every loop over file infos, query parameters, request headers, part hashes and cached entries reads as ab.w() and ab.U(ae), so a reader cannot tell at a glance that these are "count" and "get by index". We want these call sites to use descriptive names for count and indexed get, with behaviour unchanged. This makes the loops and bounds checks readable and reviewable, and it lowers the chance of misusing the collection.

In this file the collection is walked in a few places. There is the array of part SHA-1s written into SetupSession. There is the fileInfos check that decides whether REPLACE metadata is sent on copy. The X-Bz-Info- header loop reads fileInfos, and WriteFileInfo both checks and iterates them. The query-string builder merges queryParameters into ResponseHeaders and then writes them with '?' and '&'. The last place builds a header block from RequestHeaders2. All of them call w() for the count, and the loops call U(i) for the element, then cast the result to Reading, NamePair or SortKey.

Nothing here is functionally broken. The need is readability. w() and U() say nothing about what they do, and the same pattern repeats in many other classes. That includes the blob property accessors, which do bounds checks like index >= blobs.w(), and the other request builders that assemble query strings the same way. A rename only helps if it is applied everywhere the collection is used, so this file is one piece of a project-wide sweep. I'm going with GetCount() and Get(int) because they sit naturally next to the getter style already in use, such as GetKeyPart, GetValuePart and GetIndex.

There are other options. I could wrap each loop in a local helper or switch to foreach. Foreach would need the collection to expose an enumerator, and I haven't confirmed it does. It would also change the loop shape in places where the index matters. The query builder uses ak > 0 to choose between '&' and '?', so the index has to stay. Keeping the plain for loops and changing only the member names keeps the semantics the same: same bounds (strictly less than the count), same casts, same order of iteration. I'm deliberately not touching other odd names in the same lines, such as N(), H(), m(), a() and KI(). Mixing renames would make this harder to review, and those can come later.

Edge cases are the ones that already exist. An upload with no listed parts still runs zero iterations and writes an empty array. The sendMetadataOnCopy condition still treats an empty fileInfos collection as "no metadata" when contentType and clientModifiedTime are also empty. WriteFileInfo still returns early when ab is false, fileInfos is empty and ac is false. The '?'/'&' prefix logic depends only on the index, so it doesn't change. The thing to watch is that queryParameters are appended to ResponseHeaders in the first loop before the second loop counts ResponseHeaders. Replacing w() with GetCount() must keep re-reading the live count rather than caching it. Calling GetCount() in the loop condition does that, just as before.

What else has to change: the collection class itself has to provide GetCount() and Get(int) with the exact semantics of w() and U(i). I still need to check whether the old names are removed or kept as aliases. Every caller in the project has to move over in the same change: the blob accessors, the SAS and metadata code, FindCachedFileStatus, AddCustomParams and anything else using this type. If the old members go away, the compiler will flag any call site I miss, which is a useful safety net.

Tests should pin down behaviour, not names. A copy request with sendMetadataOnCopy and a single file info should still emit REPLACE. A request with no infos and no content type should still leave the metadata directive out. A URL built from an existing query plus custom parameters should keep its exact parameter order and its '?'/'&' separators. An upload with zero parts should yield an empty SHA-1 array. The indexed blob properties should still reject an index equal to the count.